The test projects each reach into private form fields (trees, grids, combo boxes, labels, timers) through a `Campo` helper on their own `Datos` class. There is both a plain form and a typed `Campo<T>` form. The BribeVio and PSInterfacesBasculas tests keep separate copies of the same reflection lookup. That invites drift and makes a fix in one place miss the others. The field lookup should be shared, the way the database and dialog helpers under `Pruebas.Comun` already are. Every test should keep reading and writing the same controls and asserting exactly what it asserts today.

Today every test in this file gets at a form's private controls with `Datos.Campo(forma, "nombre")` and casts the result. Examples are the `TreeView` nodes under "961" and "962", the `dgvExistencias` and `dgvSaldoProveedores` grids, the `gpbOrdenar` group box, the `radPorSaldo` radio button, and the `lee` timer on `FrmAC016MonitorDeCajas`. It also reads the `FrmAC017MonitorCaja` labels and text boxes and the private `codigoCaja` int. The `Consulta` helper at the top does the same thing twice. It checks the 961 node in the named tree, clicks `btnConsultar` and returns the grid's `DataSource` as a `DataTable`. Other test projects do the same, and the PSInterfacesBasculas login helper uses the typed `Datos.Campo<ComboBox>` and `Datos.Campo<TextBox>`.

The need is duplication. Reading a named field off an object by reflection is not specific to any application under test. Yet it lives on each project's `Datos` class, next to things that really are project-specific, such as `Datos.Conexion("Dependencia1")`, `Datos.Clic`, `Datos.Llama` and `Datos.Servidor`. `Pruebas.Comun` already holds `BaseDatos` and `Dialogos`, brought in with `using static`. The field lookup fits there as a `Reflexion` class, used the same way. Then one implementation serves every project, covering both the non-generic `Campo` and the typed `Campo<T>`.

I could keep `Datos.Campo` as a thin forwarder so callers don't change. That leaves two names for one thing, and the point is to have one. I could also move `Clic` and `Llama` in the same pass, but they are probably tied to how each project drives its forms. So I leave them on `Datos` for now and move only the lookup. With `using static Pruebas.Comun.Reflexion;` added, each call becomes a bare `Campo(...)`, matching how `Ejecuta` and `ConDialogos` already read in these files. The casts stay exactly as they are, so each assertion compares the same value as before.

The edge cases are about behaviour staying the same. The shared `Campo` has to find private instance fields on the form's concrete type, just as the old one did. That covers designer controls, the `lee` timer and a value-type field like `codigoCaja`, which comes back boxed and is unboxed with `(int)`. The typed overload must return the same object, cast. If the old helper walked base types or threw a particular exception on a missing name, I need to check that the shared one does the same. Otherwise a typo would fail differently. I also need to make sure no `Datos` class in these projects still defines `Campo` with a matching signature. Inside a class that has its own `Campo`, the member lookup would prefer that one over the static import. That would quietly keep the old copy alive.

Beyond this file, the same swap is needed in the other BribeVio test files, such as those for `FrmAC002PrincipalAC`, `FrmAC027ConfiguracionAC`, `FrmAC018ActualizarDependencia`, `FrmAC026RecibirTransacciones` and `FrmAC039SeleccionArchivos`. It is also needed in the PSInterfacesBasculas tests, including the `frmInicio` login and `Agrupacion`. The `Reflexion` class itself has to exist in the common test library. The test projects must reference it. Afterwards the per-project `Campo` copies should probably be deleted so nothing keeps calling them.

No new test is strictly required, because the existing suite exercises the lookup heavily. The monitor test that asserts `lee` is disabled after `Close` covers a non-control field. `Assert.Equal(961, (int)Campo(caja, "codigoCaja"))` covers a value type. A small test in the common library is still worth adding. It should pin that `Campo` returns a private field's value, that `Campo<T>` returns the same instance typed, and what happens when the name doesn't exist.